The COM-mode port scan is unreliable. When a port with nothing attached comes first, the scan can move past the rate the printer actually uses on the next port, so the printer is never found and its port setting is never written. It should try each port and rate in turn, recognise the printer at its own rate, report that the printer port setting is OK, and store that rate for the port. The scan is also only checked by hand today and needs automated coverage.

At each step of the scan, Form1 builds a new highest-priority thread running MyMethod and starts it. Only then does it reset and restart the stopwatch sw. This happens in several places. MyMethod probably decides on a timeout from sw's elapsed time. So a thread that starts at highest priority can read sw before the reset and still see the time left over from the previous, timed-out attempt. It then gives up at once, and the next rate, or the next port, is skipped without a real try. A port with no device makes this likely, because every rate on it runs sw out. The fix is to reset and start sw before Start at every place that launches the thread, so each attempt's clock begins before its worker can look at it. Adding a lock or a fresh stopwatch per thread would touch more code than this ordering needs.

The test comment on the identification test says the scan is left to the manual run because its threads outlive the window. I now want a test that drives the scan itself, so that comment loses that reason.

The test stores two serial ports in WMI, COM1 and COM3, and creates the Ports key. A simulated printer answers at 38400 on a file named COM3 in a temporary directory. That directory becomes the current directory, because the code opens ports by name. Main then runs with Next_button, ShortCut and COM. The test pins down an exit code of 0, a "Printer Port setting is OK" message, and "38400,n,8,1,x" under COM3:. It restores the directory and stops the printer in a finally block, and a missing OK message prints the messages and the printer's output.